When the server refuses a notification line, for example with "Notificarea este validata si nu mai poate fi modificata", or when the update throws, the refused line stays in the grid as if it had been saved. Then the grid and its table disagree with what was stored, and printing stays available. A refused add or edit should leave the grid and the underlying data exactly as they were before the attempt.

In both failure paths, the non-success response branch and the catch block, the code undoes the work by calling CancelEdit on the DataRowView (dRV, and dRV_Mirror in the second method). CancelEdit only drops an edit that is still open on the view. By the time the request goes out, the edit has probably been ended, so the row is already committed to the DataTable as Added or Modified. CancelEdit then has nothing to undo, and the new line stays in the grid. Calling RejectChanges on the DataRow itself (dR, dR_Mirror) does the job: it removes a row that is still Added and restores original values on a Modified one. If an edit is still open, it probably cancels that too, so nothing is lost compared to today. I keep the mirror rejected before the main row, as the cancels were ordered, and leave the rest of each branch alone.

The test should add a line the server refuses, then check three things. The grid's RowCount and the GL table's row count are both zero. b_Tiparire is disabled. The expected error message is shown. Whether the print button's enabled state actually follows the row count still needs a look. The test should also wait for the dialogs and forms to settle instead of only checking UseWaitCursor.